Property bag reads in the asset discovery code are cluttered with casts that no longer do anything. Each GetPropertyOrDefault call is wrapped in a (string), (bool), (uint) or (int) cast even though the default argument already fixes the type that comes back, and ComputeAssetIdentifier casts its locals a second time when handing them to the identifier builder. The noise hides the one conversion that matters, the uint-to-AttrBusType step. Please clean these reads up so they say only what they mean, with no change in behaviour: the same defaults, the same filtering and the same exceptions.

Every property read in this class goes through GetPropertyOrDefault with a typed default: string.Empty for names and serials, false for ItemIsDevice and SimulatedVirtual, a uint zero for VendorNumber and ProvidesBusType, and the int value of IsPresentStatus.Present for presence. The result type follows the default, so a string-defaulted read already gives a string and a bool-defaulted read already gives a bool. Even so, GetProvidesLinkName, GetDriverUserAlias, GetConnectsToLinkName, the asset filter and the presence check all cast the result to that same type again. ComputeAssetIdentifier stores its reads in var locals, so they are already typed. It then casts them once more when passing them to WithModelName, WithSerialNumber, WithVendorName and WithVendorNumber, and ProvidesBusType goes through (uint) before (AttrBusType).

Nothing is broken. The trouble is that identity casts hide the one conversion that carries meaning. A reader who sees (string) on every line can easily think the accessor returns object and that each cast is a real unboxing, and the comment in ComputeAssetIdentifier points that way too. I want each read to state its type once, through its default, and the only remaining cast to be the enum conversion.

So I drop the redundant casts and keep the (AttrBusType) conversion, because uint to enum still needs an explicit cast. I also write the default as 0u rather than (uint)0. It is the same value, but it reads as a literal and matches how the other call sites write it. I considered adding explicit type arguments to each call in place of the casts. That is more to read and adds nothing, since the default already fixes T. I also considered wrapping each tag in its own typed helper. That goes beyond a cleanup and would spread across files. The presence check keeps its int default and its int comparison against present, so that logic is unchanged.

Some edge cases must hold. A missing SerialNumber still comes back as an empty string, which fails the IsNullOrEmpty test. A missing ItemIsDevice is still false and excludes the bag, and a missing SimulatedVirtual is still false and keeps it, exactly as the comment above that expression says. A missing bus type still becomes 0 before the enum cast. The comment in ComputeAssetIdentifier says a property of the wrong type throws InvalidCastException, which the caller's catch does not handle. That claim should still be true, since the type check now happens inside the read rather than at my cast, so I reword it to talk about "reads" rather than "casts" and leave its substance alone. I am not trying to change which exception escapes.

The same pattern shows up elsewhere, so I clean it up there as well. That covers the asset builder's WithIdentification, firmware, hardware and NI-asset reads and its driver loop bound, the identifier builder's From, a (bool?)null passed to a setter, and a redundant (double) on the divisor in the time conversion. In the identifier builder I also rewrite the comment about reading as uint "first", because the wording about unboxing no longer fits.

Tests should pin down that nothing shifts. A bag with a serial number, ItemIsDevice true and SimulatedVirtual absent is kept, and one with ItemIsDevice absent is dropped. The identifier computed from a complete bag is the same as before, and a bag without ProvidesBusType gives bus type 0. A bag without IsPresentStatus counts as present. A property stored with the wrong type still surfaces as InvalidCastException from ComputeAssetIdentifier.